The DTO type registrations mark each entry with a `hasMapper` flag. That name describes how things are built inside the code, not what the flag means. A reader has to guess that `false` is how a retired version like the old "member-end-normalization" v1 is set apart from its current v2. The flag should say plainly whether a registration is the current version of its type name, so the registry, any code that generates it, and its consumers express "current versus retired" directly. This matters as more types gain second versions.

Today the `GeneratedDtos` registration list builds each `DtoTypeRegistration` from a type name, a version number, the DTO CLR type and a `hasMapper` boolean. Almost every entry passes `true`. The one exception is "member-end-normalization" version 1, which sits under the comment "Old version is retired" and passes `false`, while version 2 of the same name passes `true`. So the flag already works as a marker of which version is current. Its name just puts that meaning one step away, behind the idea of whether a mapper exists.

I want the argument to state the meaning directly, so I am renaming it to `IsCurrent`. The values do not change: every entry that had `true` stays `true`, and the retired v1 stays `false`. Nothing about which registrations are current or retired moves. I am keeping it as a boolean rather than deriving "current" from the highest version per type name. The registry is an explicit list, and an explicit flag keeps that decision visible and reviewable instead of implied. The PascalCase argument name `IsCurrent` suggests `DtoTypeRegistration` is probably a positional record. I need to check its declaration and rename the parameter and property there as well.

The class name `GeneratedDtos` suggests this file is produced by a generator. If so, the generator template or source generator must emit `IsCurrent:` instead of `hasMapper:`, or the next regeneration will undo the edit. Every reader of the old property also needs updating: lookup code choosing the version to write, mapper resolution, and any validation. Where code reads the flag as "a mapper is available", I should check that "is current" is truly the same thing there. A retired version might still need a read path for upgrading old data, and that must keep working.

Tests should pin down a few things. Each type name has exactly one registration with `IsCurrent` set to true. "member-end-normalization" resolves to version 2 as current, while version 1 stays registered for reading. Serialization still writes the current version and can still load a v1 payload. A generator test, if one exists, should check that the emitted text uses the new argument name.